The combo box base class in the ribbon primitives does not line up with the shared ribbon control service and the IRibbonControl interface. The ItemsControl and TextBox base classes have the same problem, and each one uses its own names for the same hooks. Context menu handling, visibility-driven command rewiring, can-execute refresh and provider property updates should all reach the one shared service and satisfy the interface as it is now defined. That way every ribbon primitive builds and behaves the same way, and subclasses can override UpdateCanExecute to react.

Right now the ComboBoxBase static constructor registers its ContextMenuClosing and ContextMenuOpening class handlers against RibbonControlService.OnContextMenuClosingEvent and OnContextMenuOpeningEvent. ItemsControlBase and TextBoxBase point at OnContextMenuClosing and OnContextMenuOpening instead. When IsVisible changes, the combo box calls RibbonControlService.OnIsVisibleChanged(this, Command, Command). The other two bases call OnCommandPropertyChanged or OnCommandChanged for the same purpose. The service declares CommandProperty with an OnCommandChanged property-changed callback, so a three-argument call by that name probably does not match anything usable. The explicit IRibbonControl members on the combo box are OnRefreshCommandCanExecute, OnUpdateCommandCanExecute and OnUpdateIsExecutingCommand, and none of the other bases use those names. The cause is plain drift. Three bases all hand-wire to one service and one interface, and each has picked up different names, so they cannot all match the real contract.

I am making the service and the interface the single authority rather than adding aliases or per-class shims. The context menu class handlers become RibbonControl_ContextMenuClosingEvent and RibbonControl_ContextMenuOpeningEvent. The visibility hook becomes CoerceRibbonControlCommandValues. The interface members become OnCommandCanExecuteChanged, UpdateCanExecute and OnProvidingSourcePropertyChanged, and the last one forwards to RibbonControlService.UpdateFromCommand. Aliases would keep three names alive for one behaviour and would let the next base class drift again. I also correct the doc comment on the provider hook, which described an executing-state update. Naming the explicit UpdateCanExecute the same as the class's own UpdateCanExecute is fine because the explicit implementation cannot collide with the protected virtual.

The edge case I care about is the visibility path. Command is passed as both old and new value on purpose, so the service re-evaluates its hookup without a real command change, and the new method has to handle equal old and new values without unhooking and leaving things detached. I also need to check that UpdateFromCommand covers what OnUpdateIsExecutingCommand used to do for the executing state, since the provider hook now routes there. The ItemsControlBase and TextBoxBase changes go in alongside this one. Any other primitive that implements IRibbonControl or registers these class handlers probably needs the same treatment, and that still needs a look.

A test should confirm that the project builds. It should also check that opening and closing a context menu on a combo box reaches the service's class handler before instance handlers, and that toggling IsVisible makes the service re-evaluate the current command. Raising the command's CanExecuteChanged should call the overridden UpdateCanExecute. Raising PropertyChanged on the provider should update the control from the command.